When a sounding is recorded with a point gap above 1 m, the depth scale on the velocity histogram in the print previews comes out wrong. The ticks along the plot's vertical axis are not spaced one gap apart all the way down to the bottom of the table: some are missing or the spacing is uneven. Both histogram print layouts are affected. The scale should start at the top of the plot and put one tick per point gap, evenly spaced, down to the table's bottom line, so the printed depths can be read off reliably.

Both histogram printers have a branch for `PointGap > 1` that is meant to draw one tick per gap. One is the loop over `iTick` up to `toDepth / PointGap`. The other is the loop over `i` up to `endDepth / PointGap`, which uses `haveFractional` to add a closing long tick. In both, the loop variable is a tick index, because the tick depth is computed as index times `PointGap`. Yet the loop starts at `(int)fromDepth` or `(int)startDepth`, a depth in metres. With a gap of 2 m and a start depth of 2 m, the first index is 2, which means the first tick lands at 4 m and the top of the scale loses ticks. The comment says ticks "start at the start depth", which hides the unit mix-up.

The fix is to turn the start depth into an index before the loop begins. The plot's top corresponds to the start depth less `_controller.MinDepth`, so the first index is that offset divided by the gap, truncated, plus one. Each tick is then one gap below the previous one, and its label shows the depth one gap below the tick. I considered looping over depths in metres and stepping by `PointGap`, but that would change the break test (`index * PointGap > toDepth` / `> endDepth`), the long-mark logic driven by `velTickNum`, and the `haveFractional` tail. Changing only the starting index keeps all of that as it is. The `PointGap <= 1` else branch, which counts from 1, stays the same.

There are some edge cases. The `(int)` cast truncates, so a start depth that is not a whole number of gaps past `MinDepth` still snaps to the gap at or above it. An end depth that is not a multiple of the gap still ends through the existing break and fractional-tail path. Both printers have to change the same way, or the two layouts would disagree. I'll update the comments in both to describe the tick and label relationship.

For the test, I take the sample project, set `Config.PointGap` to 2, and double every point depth and every soil layer's start depth, end depth and thickness. That gives points at 2 to 10 m. Through the saved layout I hide P-wave, point velocity, bottom depth, soil name and the histogram custom column. That leaves the shear-wave and hole-depth columns, so the plot's vertical axis is the third distinct vertical line. I merge adjacent pixel columns so that thick lines count once. A new helper, `darkRuns`, scans one pixel column just right of the axis and records where each dark run begins. The last six runs should be the ticks at 0, 2, 4, 6 and 8 m plus the bottom line at 10 m, evenly spaced within two pixels. The test runs through both `printVHistogram2` and `printVHistogram`.

The new test takes the slot where the Word export layout test sits now. I still need to make sure that test's coverage of both Word menu layouts lives on somewhere else, or keep it beside the new one.